The scan-screen test that checks the live image keeps updating is unreliable. It compares only the centre pixel of two frames, so a new frame that happens to match there reads as frozen. It also holds onto the shown bitmap, which may be reused. The check should reliably tell whether the picture really changed.

Today the live-image test takes the bitmap currently shown, remembers the colour of its centre pixel, waits until a different bitmap object is shown, and then asserts that the centre pixel of the new frame has a different colour. A single pixel is a weak signal. Ultrasound frames can easily share a colour at the middle, especially in dark regions, even when the image has moved. The test also keeps the very bitmap the screen displays, so if that object is later drawn into or disposed, the comparison is unreliable. I'll add a helper to the test driver that samples both frames on a 16 × 16 grid, checking interior points i, j from 1 to 15 and scaling each frame separately by its own width and height. It returns true on the first mismatch. Pixel-by-pixel comparison of the whole frame would be slow with GetPixel, and a grid is enough to catch real motion.

The test itself then needs to copy the shown bitmap with new Bitmap(...) before waiting. It should wait on reference inequality with the original shown object, then assert that the copy and the current frame differ. The frozen-loop tests may later compare frames with the same helper, but that still needs a look.